Several buttons in the units menu do nothing when tapped. Going back from the extra link page, opening a unit's skill explanation, levelling up equipment from the detail view, and leaving the library back to the equipment screen should all work the way the neighbouring buttons do. A player reaching these screens from the home map gets stuck or cannot finish common unit tasks, so each of these taps should lead to the expected page, popup or server request.

The button dispatch in ModalManager switches on BUTTON_ACTION. It has cases for PRESENT_BACK (a plain MenuPage.Back()), LIST_UNIT, BUY_COIN and EQUIP_EXECUTE, but none for EX_LINK_BACK, SHOW_UNIT_SKILL_EXPLAIN, EX_DETAIL_LEVELUP or LIB_BACK_EQUIP. Whatever the switch does with an unhandled action, none of these screens can move on. Half of them need no new logic, because an existing case already does the right thing. Backing out of the extra link page is a page pop, the same as PRESENT_BACK, so it can share that case. Leaving the library for the equipment screen has to commit any equipment edit, which is what EQUIP_EXECUTE does, so it can share that case too. That case already sends nothing unless the equipment changed. I prefer sharing cases to writing copies, so the "only send on change" rule stays in one place.

The skill explanation and the level-up both depend on server data. Following the pattern of the nearby cases, each one starts a HudManager.RequestConnection coroutine, WORD_LIST and EQUIP_LEVEL_UP respectively, with HUD_STATE.DONE and LOADING_TYPE.NONE. The response handling should then show the popup or page, and I still need to check that it does.

The other changes are related. MenuPage.Open now clears HudManager.transition, so a page that opens ends the transition its caller started. VIEW_LIST becomes an alias of EQUIP_MENU. A scripted test should start from the home map, tap Units and go into a set. It should check the screen after each of these buttons, and check that leaving the library with nothing changed sends no edit request.